Component tests built on the shared bUnit page context cannot exercise pages that open SignalR hub connections. The test host runs in-memory, so a page's hub client has no real address to connect to, and pages like the sprint review editor, which talk to a hub, cannot be rendered and checked end to end. Test classes that need it should be able to opt in to a host their pages' hub connections actually reach. Existing tests should keep working unchanged.

Today ClientPageContext always builds the WebApplicationFactory<Program> host with the default in-memory test server. It logs in through Host.CreateClient and registers the usual client services, but bUnit's own NavigationManager has a fake base URI. A hub connection resolves its URL from NavigationManager and opens its own HTTP and WebSocket transport, which bypasses the test client's in-memory handler, so it never reaches the app. To fix that, the host has to listen on a real socket and the pages' base address has to point at it. I'll keep the parameterless constructor delegating with hubs off, so current tests are unaffected. A protected constructor taking a hubs flag will call Host.UseKestrel and listen on the IPv4 loopback address with port 0, so parallel test classes never collide. That has to happen before CreateClient, because CreateClient starts the host. The client's BaseAddress then carries the real port.

With hubs on, I'll register a singleton NavigationManager initialized with that base address. Registering it after bUnit's default should make it the one that resolves, though that still needs a check. NavigateToCore only needs to update Uri, since nothing here renders routes. The sprint review page tests will opt in with hubs: true. A test should open a page whose hub connects, edit it, and confirm a reload shows the saved state, which proves the connection really reached the host.